When saving an endpoint in the console fails, for example because the repository rejects the change, an error box appears, but the node is refreshed anyway as if the save had worked. The refresh can throw away what the user just typed, so they must redo it after fixing the cause. A save that fails should leave the node and its view alone, with the edits still there to correct and retry. A save that works should refresh the node as it does today. The xoml, xslt and wsdl save actions should behave as they do now.

Today `SaveOrReload` takes two plain actions. On a save it asks for confirmation, calls `save(view)` and then calls `Refresh()` without condition. The save has no way to report that it failed. The endpoint views catch their own exceptions and show a "Saving resource" message box, so from `SaveOrReload`'s side every save looks like it succeeded, and the refresh runs after a failed save too. Refreshing a node probably makes its view reload from the repository, which overwrites the unsaved edits. That is the behaviour I want to stop.

My fix is to change the save delegate to `Func<TView, bool>` and call `Refresh()` only when it returns true. The endpoint views' `Save` methods will return bool: true after `SubmitChanges` (and `scope.Complete()` where a transaction scope is used), false from the catch block after the message box. I considered letting the exception escape `Save` and catching it in `SaveOrReload`. But the views already own their error reporting, and a return value keeps that in one place and leaves the message box unchanged.

The endpoint node currently calls `Save` and `Reload` on a plain `FormView` through reflection with `GetMethod(method, Type.EmptyTypes)`. That cannot return a result in any useful way, and it silently does nothing when the method is missing. I'll type the call against `EndpointsFormViewBase` and call `v.Save()` and `v.Reload()` directly, so the compiler checks the bool return. That also makes the private `Call` helper unnecessary. I still need to check that every endpoint view placed in the node's `Tag` derives from `EndpointsFormViewBase`. Otherwise the `Tag as TView` cast yields null and the action is skipped, where the reflection path used to work.

The xoml, xslt and wsdl views keep their `void Save()` for now. Their lambdas wrap the call and return true, so they still refresh after every save as before. Changing those views to report failure is possible, but it is a separate piece of work. Reload is unchanged and still runs only after the confirmation, with no refresh. The xoml designer view also needs to reload when its node is refreshed, so it will subscribe to the node's `RaiseEventOnRefresh` and call `Reload()`. That keeps its content in step with the repository after a successful save.

A test should make an endpoint save fail, for instance by leaving the repository in a state that makes `SubmitChanges` throw. It should then check that the error box is shown, that no refresh happens and that the edited values are still in the view. A second case should save successfully and check that the node refreshes and that the stored data matches the edits. For the xoml view, a test should edit properties in the grid, run `SaveXoml`, and check that the stored xoml carries the new values.